At the end of the guide-skip test, the hero is put back at its starting spot by snapping its position. That moves it only on the client, so the server still thinks the hero stands at the task's NPC. Later tests then start from an inconsistent city. The hero should return to where it started so that the client and the server agree.

Right now the test records `start`, lets the task walk the hero toward the NPC, skips the guide and checks the saved step, then calls `CGameWorld.FightRole().SetPosition(start)`. A direct position set is probably a local teleport that never goes through normal movement, so the server's idea of where the hero is stays at the NPC. The cleanup therefore only restores the client half of the state.

I want the hero to walk back with `RunTo(start, true, false)`, which should go through the regular movement path the server hears about. Movement takes frames, so I step `Player.Program.RunFrames(1)` until `TargetReached(start)` holds, capped at 300 iterations so a blocked path can't hang the test. I still need to check that the cap is enough for the distance walked. The cap means the loop can exit without arriving. An assert on arrival afterwards would make that case visible rather than letting it pass silently.